The variable tree checks whether a model is loaded by comparing against an enum under its old name, and that enum is now called something else across the project. The tree's guards need to follow the new name so the GUI still builds and keeps ignoring tree events until a model is at least loaded.

In the variable tree, two event paths return early when the core is missing or when the core's ModelLoaded value, cast to int, is below ModelState.Loaded cast to int. One path also returns when tn_lastshown is null. The other handles per-node tooltips. The enum these guards compare against is probably being renamed elsewhere to ModelLoadedStatus. Once that happens, ModelState no longer resolves here and the GUI project stops compiling. I'll swap the name in both guards and keep the int casts and the less-than ordering exactly as they are, so behaviour doesn't change. A type alias or a leftover ModelState shim would also compile, but it would keep two names alive for one concept.

This assumes the renamed enum keeps the same members and the same ordering. The check only means "loaded or further" while Loaded sits below the later states. I still need to confirm that in the enum's definition. I also need to search for any other ModelState references in the GUI. A build is the main check, and a small test could confirm that these handlers do nothing while the status is below Loaded.